The XAML extraction refactoring code is full of explicit casts that add nothing, such as ((IHasAttributes)type).Attributes, ((LanguageElement)attr).FileNode and ((LanguageElement)current).GetNodeAt. They make the TypeConverter attribute check, the file lookup and the caret-placement logic harder to read. The wanted outcome is the same code reading cleanly through plain member access, with no change in behaviour.

Right now the loop that decides whether a type carries a TypeConverter-related attribute casts `type` to IHasAttributes three times per iteration: for the count, for the namespace comparison, and to fetch the IAttributeElement. The helper that starts from an attribute casts it to LanguageElement just to read FileNode. The selection code casts the active SourceFile to LanguageElement before calling GetNodeAt. Each of these members is probably reachable directly on the declared type of the variable, so the casts are redundant noise. The shared helper GetNameSpacesBeforePoint has the same pattern with ((IElement)ifile).ToLanguageElement(), and I'll drop that cast too.

Before removing each cast, I need to confirm the member really resolves on the static type. It must not depend on an explicit interface implementation, where dropping the cast would fail to compile. It must also not pick up a different overload or a hiding `new` member, where dropping it would silently change which code runs. If compilation succeeds and overload resolution is unchanged, behaviour stays identical, including the null guards around attr and current. Existing tests should still pass: TypeConverter detection, and caret placement inside the new {StaticResource key} value.